Hero fragment conversion keeps inflating the hero item (id 6011) when a player owns an item with id 7000. That item is counted into 6011 but never cleared, so its value is added again on every later load. The count should fold in only once.

In ConvertHeroFragment the code collects fragments from StoreageItem with ItemId from 6000 up to and including 7000, excluding 6011, and sums their ItemValue into the 6011 entry. Afterwards it walks StoreageItem and sets ItemValue to 0 for each fragment it counted. The zeroing condition, though, uses itemId < 7000. An item with id 7000 is summed but keeps its value, so the next load adds it to 6011 again, and the total grows without end.

The fix is to make the two ranges agree. I'm changing the zeroing check to <= 7000 so it matches the FindAll filter, and the stale comment describing the mismatch goes too. The other option is to narrow the filter to < 7000. That would change which items count as hero fragments, and I can't confirm 7000 should be left out, so I'm keeping the filter as it is.

A test should give the player items at 6000, 7000 and 6011, run the conversion twice, and check two things: 6011 grows only once, and both source items end at 0. A boundary check should also show that 7001 is neither counted nor zeroed.